Several boolean toggle methods still name their parameter `_bool`. Examples are `showResults` on the results screen, the pause menu's `setVisible`, a light's `setEnabled` and `enableWalls`. The name says nothing about what true means, so readers have to infer intent from the body. The parameters should have descriptive names and the behaviour should stay exactly the same.

In `showResults`, the flag does several things. It sets `showingResults`, turns `panelResults` on and hides `panelStats` and `panelDash`. It credits `ClientData.s.Bucks` with only `totalBucks - alreadyEarned`, and only when the flag is true. It also gates the win/loss text checks. Because the parameter is called `_bool`, the credit reads as "if(_bool)", which hides the fact that hiding the results pays nothing. I'm renaming it to `show`, so the call reads as "show the results." I also need to update the doc comment that mentions `_bool` so it stays accurate.

This is purely a rename. Every use inside the method has to change, including the negated `!show` for the stats and dash panels and both `if(show)` guards. C# callers pass the value by position, so they probably don't need edits. I'd still search for any named-argument calls like `_bool:`, because those would break. The other files get the same treatment with names that fit each context: `visible`, `enable` and `isOn`. I'm not choosing `enabled` for the light method because it sits right next to the `isEnabled` field and the `.enabled` properties, and it could be confused with them. Nothing about behaviour changes, so existing tests only need to keep passing. A useful check is that showing the results credits bucks exactly once and hiding them credits none.